Two faults need fixing. First, when a Click Post label page opens in a popup, its label often does not print, because the sub view finishes loading before the app has stored the popup's label URL. Second, if a saved option such as the first-row choice is out of range, startup quietly stops partway and the user is never told why. Labels should print for the popup that just opened, and a startup failure should show its error message to the user.

In the new-window handler I first clear PrintLabelURL and reset val_opt.webViewSubDownLoadFlg. Then I navigate webViewSub and call ProcessWait. Only after the wait returns do I check whether e.Uri contains the clickpost labels path and store it in PrintLabelURL. The sub view's navigation completion fires during the wait, so it still sees PrintLabelURL empty, and the label is not printed. The fix is to move the URL check ahead of the navigation. The clearing stays first, so a popup that is not a label page still leaves the URL empty and cannot reprint a stale one. I also have to update the comment, which currently describes the wrong ordering.

In startup, the whole block is wrapped in a bare catch. An out-of-range saved index makes toolStripCmbBox_FirstRowField.SelectedIndex throw, the exception is swallowed, and the rest of startup, including the login dialog, is skipped with no message. I'll catch the exception and show ex.Message in a MessageBox, using the application name as the title and the error icon. This follows the same style as the error shown in the CSV write path. Retrying with a default index might look kinder, but it would hide a corrupt setting. The user should see why startup stopped. I'll leave the finally block and the rest of startup's behaviour unchanged.

A test should save a CsvFileImport_FirstRow value of 5 in the registry and answer dialogs automatically. It should then check that the form is still visible and that exactly one message box titled with the application name appears. Afterwards it should remove the registry value.